Several UI tests wait for a modal dialog to appear and then fill it in. Each one repeats the same Application.Idle wait-and-unhook code, and the shared helper only handles ticking the first row of a ListSelect pick list. Tests need one shared way to answer any dialog type once it is shown.

Today PickFirstRowWhenShown<T>, constrained to ListSelect, hooks Application.Idle. On each idle pass it looks for the dialog and returns early if the dialog is not there yet. Once found, it unhooks itself, ticks row 0 of selectView and sets DialogResult to OK. The NodeEdit prompt helper and the DiagnosisSelect test copy the same loop by hand, because they need to answer the dialog differently. They search OpenForms for a visible form of their type, unhook, do their own work, then set OK. I want the waiting and unhooking in one place, with the answer passed in as an Action<T>. The constraint becomes Form so NodeEdit and DiagnosisSelect fit.

Only loosening the constraint would not be enough, because each caller answers differently. PickFirstRowWhenShown stays as a thin wrapper, so its callers don't change. The lookup inside the handler probably uses OfType<T> with a Visible check, and that should still compile under a Form constraint. That needs a look.

The handler unhooks before it calls the answer, so the dialog is answered exactly once even if the callback pumps messages. If the dialog never appears, the handler stays attached, the same as now. The two hand-written copies should call the new helper. The existing tests that use these helpers should pass unchanged, which pins down that the behaviour is the same.